The upload task code keeps a second local variable that only repeats the background worker it was just given. It makes the completion check harder to read for no gain. The code should refer to the worker one way, behaving exactly as before.

Right now `bgWorker` gets its progress handler and its progress and cancellation flags. Then it is copied into a local `worker`, which the `Task.Run` body uses only once. That one use is inside `lock (taskDic)`: the task checks that the entry in `taskDic` for `fileName` is still this same worker before it removes that file from `taskDic` and `managerDic`. The check stops a stale task from wiping out entries that a newer worker registered under the same file name. The copy adds a name to follow but no behaviour. I will compare against `bgWorker` directly and drop `worker`.

The lambda captures the variable, not its value at the time. So this is only equivalent if `bgWorker` is never reassigned after `Task.Run` is queued. I still need to check where it is declared and how it is used later in the method. If it does get reassigned, the copy has to stay.

A test should pin the ownership rule. A worker that finishes removes its own entries from both dictionaries. A worker that finishes after a newer one has replaced it under the same `fileName` leaves the newer entries in place.